The front-end shared models in EMCAdapter.Base.Models.Front.Shared spell out long fully qualified type names for their properties. The protocol model does this for SatelliteData, Patient, Clinic, Department and Author, and at least one other model does it too. This makes the declarations hard to scan. The properties should use short type names, resolved through the file's namespace imports, with no change to types or behaviour.

The protocol model already imports EMCAdapter.Base.Models.Api.Request.Shared. Even so, Patient, Clinic, Department and Author are written as EMCAdapter.Base.Models.Api.Request.Shared.ObjectConcept. SatelliteData is written out in full as ProtocolContainerAdapter from the Satellite sub-namespace, which the file does not import. My fix is to add a using for EMCAdapter.Base.Models.Api.Request.Shared.Satellite and shorten all five declarations. An alias would only swap one long qualifier for another, so plain usings are better. The sibling model that qualifies ContainerAdapter gets the same treatment.

The risk is ambiguity. If ObjectConcept, ProtocolContainerAdapter or ContainerAdapter also exists in EMCAdapter.Base.Models.Front.Shared, in System, or in another imported namespace such as UMKBCoreAPI.Common, the short name would bind to a different type or fail to compile. The full qualification may have been added for that reason, so I still need to check for name clashes before relying on the short forms. Property names and types stay identical, so the JSON serialization attributes are unaffected. A clean build is the main check, plus a round-trip serialization test on the protocol model to pin the unchanged shape.